The review sheet code inside MainWindow uses cryptic names that make it hard to follow. The state object holds its owning window in a field called `cws`, and the per-occurrence row scope is a nested class called `ht`. Anyone reading chains like `groupBody.card.sheet.cws.Show(page)` has to hunt to learn what these are. Other parts of MainWindow have the same problem with `cgw` and `cmb`. I want these renamed to names that say what they hold, with no change in behaviour, so the review and markup code reads plainly and is easier to maintain.

ReviewSheetState carries a reference back to the window in a public field named `cws`. Every nested scope reaches the window through it: the issue selection scope, the group card, the toggle scope, the group body, and the per-occurrence scope. These calls drive page switching with `Show`, mutation with `Change` and `Guard`, selection state through `selectedIssueId`, `selectedMask` and `current`, and UI reads such as `search.Text`, `filter`, `currentPageOnly.IsChecked` and `UnitNoun`. The occurrence scope itself is the class `ht`. It is created once per visible occurrence in the group body's build loop and holds `page`, `mask`, `check` and the cached delegates for editing, locating and splitting. Neither name tells the reader anything.

Nothing here is broken at runtime. The issue is readability, since the deep navigation chains are already long and the opaque segment in the middle makes them harder to reason about. I'll rename the field to `mainWindow`, because its type is `MainWindow` and that is what every caller uses it for. I'll rename `ht` to `OccurrenceRow`, because each instance backs one row of the occurrence list with its checkbox and background border. I considered adding a shortcut property on each nested scope, such as an `owner` getter, to shorten the chains. That would change the shape of the code beyond a rename, so I'm keeping the edit mechanical. SplitFromGroup already binds a local `owner` for readability, and only its right-hand side needs the new field name.

`ht` is a partial class, and SplitFromGroup lives in another partial declaration in a separate file. That declaration has to be renamed in the same step, or the compiler will treat the two halves as unrelated types. The new `OccurrenceRow` would then lack `SplitFromGroup`, and the `SplitOut` reference to it would fail. The construction site `new ht { groupBody = this, ... }` also moves to the new name. Every `.cws.` access in the review files changes. Any initializer that sets `cws =` where the sheet is built probably lives elsewhere in MainWindow and still needs a look.

The same cleanup applies to the markup and annotation sheets. MarkupCommandSheet has an expression-bodied alias `cgw => editor!`. I'll drop the alias and use `editor!` directly everywhere it was used, including Controls, the list refresh, and the Commit path that fingerprints the source and writes the draft. The null-forgiving operator was already inside the alias, so behaviour is unchanged. `cmb` in the annotation window becomes `markup`, covering its `index`, `draft` and `original` uses. Because these are partial classes spread over several files, I'll rely on the compiler to surface any remaining references rather than trusting a textual search alone.

There are a few subtle points. The lazily cached delegates, such as `occurrenceInReading ?? (occurrenceInReading = IsInCurrentReading)`, are untouched, so their caching semantics stay the same. String interpolations that read `UnitNoun` only change the path to the field, and the label text is identical. No reflection or serialization probably depends on these private nested names, but it is worth confirming nothing binds to `cws` or `ht` by string.

A test should pin down that behaviour is unchanged. Selecting an issue on another page switches to it, then sets `selectedIssueId` and redraws. Locating a mask shows its page and then sets `selectedMask`. Splitting an occurrence still reaches `SplitFromGroup` through the renamed partial class. A clean build is the main check for the partial-class rename.